The tree view that lists loaded models and their extruder assignments is hard to read and maintain. Nearly every access to a row's sub-items wraps it in an explicit cast to a type it already has, and a few other calls carry casts that do nothing. The extruder-toggle logic is long and repetitive as it is, and the clutter hides what it actually does. I want these redundant conversions gone so the code reads plainly, with no change in behaviour: icon toggling, extruder mapping, the context menu and delete with undo must all work exactly as they do now.

The click handler for the STL object tree switches on `node.Level`. At level 0 it flips both nozzle icons on the model row, sets `model.extruder_map[0]`, and copies the sub-item `Value` and `Content` down to every child. At the deeper level it flips one volume and then updates the parent row to show either the mixed state (extruder_map[0] = 3) or the single shared extruder. Every one of those reads and writes goes through `((TreeListViewSubItem)node.SubItems[n])`, and the same goes for `child.SubItems` and `node.Parent.SubItems`. The `SubItems` indexer probably already returns `TreeListViewSubItem`, which would make the cast pure noise. I need to confirm that against the IntegralUI type before I drop it.

Nothing here is broken. The need is readability. With the casts gone, the two switch blocks show what they really are: pairs of Value and Content assignments with image indices 0 to 3. That makes it much easier to check that the small and large icons stay consistent. I am deliberately not refactoring the repeated HTML strings into a helper. The goal is a behaviour-neutral cleanup, and it should stay easy to review.

Not every cast can go, and I have to tell the two kinds apart. `(int)node.SubItems[1].Value` stays, because `Value` is presumably an object and the cast is an unbox that the comparison with 0 and 2 depends on. The casts I remove are only conversions to a type the expression already has, or upcasts the compiler would do implicitly. That covers `(Control)this.treeSTLObjects` in `ClearTableСontextMenu.Show`, the cast to `GenericUndoRedo.IMemento<STLTreeListView>` on `new RemoveSTLMemento(index, node)`, and `(ThreeDModel)stl` in `cont.models.Remove`. The real risk with an upcast is overload resolution. If `Show`, `history.Do` or `Remove` had another overload that the uncast argument binds to more specifically, dropping the cast would quietly change which method runs. So I need to check that `RemoveSTLMemento` implements the memento interface `Do` expects, that `stl` is a `ThreeDModel` or a subtype, and that the `Show` call still resolves to the same (Control, Point) overload.

The same sweep applies in the related views. Other candidates are the `(decimal)` on `infillArray` lookups, `(bool)` on checkbox `Checked` before `SetValue`, the doubled `(float)(float)`, and `(double)` on `Nozzle1Type / 100.0`. For each one the rule is the same. I drop it only if the source is already the target type or the conversion is implicit and changes no value. For example, `/ 100.0` already forces double arithmetic. Casts that change meaning stay: `(int)supportSwitch.SwitchPosition` decides what gets stored in the registry, and `(string)` on `GetValue` is a real downcast from object.

For the extruder handler the edge cases to keep intact are the multicolor confirmation prompt at level 0, children inheriting both Value and Content from the parent, and the parent falling back to Value 0 / 2 when volumes differ versus 0 / 3 or 1 / 2 when they agree. Because the edit is purely syntactic, the main proof is that the project compiles with no new warnings and that each call binds to the same overload as before.

A test should pin down behaviour, not syntax. Toggling a model row flips `extruder_map[0]` between 1 and 2 and sets matching values on all children. Toggling one volume so it differs from its siblings sets `extruder_map[0]` to 3 and shows the mixed icons on the parent. Right-clicking empty space still opens the clear-table menu. Deleting a model still removes it from `cont.models` and the tree, and undo restores it at the same index.